The comment above the status switch in SaveUAFromLoginstatus claims NotificationChanged writes nothing, but a NotificationChanged status actually goes through the first case and saves NotifyEvents and NotifyGroups. The comment needs to describe what really happens so readers aren't misled.

SaveUAFromLoginstatus switches on the LoginStatus to decide which fields to save. The first case matches AttendantNotFound, Usersync and ScheduledLogin, and calls SaveObjectTwoProperties with NotifyEvents and NotifyGroups. NotificationChanged is not written in any case label, so the comment puts it with the statuses that write nothing. But VB's Select Case compares enum values, not names. NotificationChanged has the same underlying value as one of the first-case members, so it matches that case. The comment is therefore wrong. I will confirm in the LoginStatus definition which member it shares a value with.

I am fixing the comment only. Changing the behaviour, for example by renumbering the enum or adding a separate case, could change what gets saved for existing callers, and that needs its own decision. The new comment will say that NotificationChanged shares the first case's value. LoginPending, LoginFailed, AttandantAvaibleFalse and any status not listed still write nothing. A test passing NotificationChanged should expect the two-property save.